Some expressions in the PlatinumCaller exception handling carry redundant parentheses: the traced message and the null-conditional checks on nested inner exceptions. They make the code harder to read and raise style warnings. Remove this noise without changing which exceptions set SDKThrewException or what gets traced.

I want to drop the extra parentheses here and keep behaviour the same. Right now an ArgumentException's message goes to Trace.WriteLine wrapped in a second pair of parentheses. The JobExecutionException branch also wraps e.ExceptionDetails.InnerException and InnerException.InnerException in parentheses before applying ?.GetType(). In C#, member access and the null-conditional operator bind the same way with or without those parentheses. So `e.ExceptionDetails.InnerException?.GetType()` still returns null when there is no inner exception, and the comparison against typeof(SchedulerException) is then false, just as it is now.

The one place to be careful is the nested check. The inner `.InnerException` after the outer InnerException is plain member access, which is fine because the outer SchedulerException check has already passed, so it is non-null. Only the last `?.` needs to stay null-safe. Nothing else has to change. Existing tests that fire ProxySettingException or FolderPathException wrapped in SchedulerException inside JobExecutionException should still set SDKThrewException. A job exception with a null inner exception should still not throw.